Reloading the workflow management table can misbehave when no row is selected. The code that clears the expanded state on the selected row's information cell still asks for a view at row -1. Reloading with nothing selected should work cleanly and leave no stale state.

Before the reload, the code finds the information column and its index. It then calls WorkflowManagementTable.GetView with that column index and SelectedRow, passing false so the view is not created. It casts the result to WorkflowManagementTableInformaitonCellView and, if that is non-null, sets Selected to false. The comment treats null as "cell not loaded." When nothing is selected, though, SelectedRow is -1, and we still pass -1 as a row index to GetView. AppKit might return null, or it might complain or throw, depending on how the binding handles an out-of-range row. Either way, we should not depend on it.

I'm adding a guard that checks SelectedRow against -1 and yields null without calling GetView. The existing null check then covers both cases, and I'm updating the comment to match. A test should reload with no selection and confirm nothing throws. It should also reload with a selected, expanded row and confirm that the cell's Selected flag is cleared.